The message command constructors in this file cast every command and parameter constant to byte before assigning it to byCmd or byParam. The casts are noise: they make every constructor harder to read. They can also hide a constant that has the wrong type or an out-of-range value. We want these constants assigned directly, with the compiler still checking that each value fits a byte and with the same values on the wire.

Today the constructors of stDataUserCmd, stRefreshUserMainDataCmd, stRefreshFigureDataUserCmd, stSendUserBriefData and stRefreshUserMapDataCmd assign GlobalMembersCommand and GlobalMembersMapDataCmd constants with an explicit (byte) cast. The same pattern shows up in the property command classes, which use DefineConstantsPropertyUserCmd and GlobalMembersPropertyUserCmd, so I plan to clean them up together. Dropping the cast only compiles if each constant is either declared as byte or is a true compile-time const whose value fits in a byte. C# allows an implicit constant conversion in that case. If any of them is a static readonly int or an enum member, the assignment will stop compiling. So I still need to check how each referenced constant is declared before I rely on this.

I prefer removing the casts over keeping them, because an explicit cast silently truncates a value that is not a compile-time constant. Without it, the compiler rejects a constant that doesn't fit in a byte. That catches protocol-table mistakes that would otherwise go unnoticed. I'm leaving the other field initialisers alone, such as id = 0 and count = 0. I'm also keeping the cast on useType = (byte)enumUseObjectType.USEOBJECT_TYPE_NORMAL, since an enum still needs one. A test should construct each affected command and assert that byCmd and byParam equal the expected constant values, so serialized headers don't change.